The DevIL version check at startup only really tests the IL library. It compares IL's native version against IL's expected version three times. ILU and ILUT are never checked, so an outdated ILU or ILUT native library slips past without a warning. The warning text has the same problem: its ILU and ILUT lines print IL's native version, and they print a constant that is not ILU's or ILUT's expected version. Each of the three libraries should be checked and reported with its own numbers.

Right now the mismatch condition ORs together three identical comparisons of `Il.ilGetInteger(Il.IL_VERSION_NUM)` against `Il.IL_VERSION`. That is plainly a copy-paste slip. The ILU and ILUT branches were meant to query their own libraries. The diagnostic lines repeat the slip: the "native ILU version" and "native ILUT version" both show IL's number. The "Tao.DevIl's" side shows `Ilu.ILU_VERSION_NUM` and `Ilut.ILUT_VERSION_NUM`. Those are the query enum tokens, not expected versions. The fix is to make each library answer for itself. ILU uses `Ilu.iluGetInteger(Ilu.ILU_VERSION_NUM)` against `Ilu.ILU_VERSION`, and ILUT uses `Ilut.ilutGetInteger(Ilut.ILUT_VERSION_NUM)` against `Ilut.ILUT_VERSION`. The printed values need the same correction so the message matches what was tested.

The check stays warning-only, as the existing comment says, and initialization continues either way. The IL condition and IL message line already use the right calls, so they stay untouched. One thing to confirm is that the ILU and ILUT version queries are valid before `iluInit`/`ilutInit` run. The init calls probably come after this block, and the IL query already runs in that same position, so this is probably fine. A test, or a manual run against an older native ILU or ILUT DLL, should show the warning firing when only ILU or only ILUT is stale. The matching line should report that library's real native version next to its expected constant.